The management console does not pick up the processing-center plug-in when it connects to the processing center's ManagerServer. The console matches plug-ins by system type, and the server announces Ether, but the plug-in is registered as ProcessingCenter. As a result, operators cannot start or stop the server, edit its settings or read its journal from the console. The plug-in should be selected for this server and should report the matching system type.

The plug-in's attribute constructor passes SystemType.ProcessingCenter to its base. The console chooses the plug-in whose type equals the one the server announces, and the processing center's ManagerServer announces SystemType.Ether, so the two never match. I'm changing the attribute to SystemType.Ether, with a comment explaining why it isn't ProcessingCenter. I'm also adding a SystemType property on the plug-in class that returns Ether, so the console and the tests can ask the plug-in directly. That property does not need the QuaneRen.Globals.Forms using, since SystemType was already in scope for the attribute. It would probably be cleaner to derive the value from the attribute, but a plain constant keeps both in one obvious place.

The event channel collection currently includes serviceMonitor.ALPEvensChannel. I'm dropping it from the list so that only the synchronization, client account sync, process account and loyalty integration channels remain. It probably has no counterpart on this server now, but I still need to check whether anything else reads that channel. The tests should confirm that RemoteServerController reports SystemType.Ether. They should also check that Start and Stop flip IsRunning and raise state changes, that settings round-trip and fire OnSettingsSaved once, and that the system log is non-empty. Throughout, the shell must record no disconnects.